The Manufacture core domain files carry many stale `using` directives for namespaces their code no longer relies on. This clutter hides each file's real dependencies and couples the module to namespaces it does not need. Please clean these out without changing any behaviour.

In the SelfMadeStockCheckIndex domain file, the header imports `TelriDor.Web.Core.Billings.Entles`, `TelriDor.Extensions` and `TelriDor.Caches`. As far as I can tell, nothing in the file draws on them. The other namespaces it uses, such as Billings, Billings.Exceptions, Dogs, DbConnection, Models and Galbenia.Dependency, still need to stay. The same pattern repeats across the BOM pages, SelfMadeQCItems, SelfMadeProfit, WorkGroup, WType, SubstituteMaterials and others, for example unused `Billings.Pages`, `Core.Core.Domain` and Repository sub-namespaces. So I'm doing this as one sweep over the module rather than file by file.

Removing a `using` is only safe if no type or extension method in the file resolves through it. Extension namespaces like `TelriDor.Extensions` are the risky case, because their calls look like instance members and are easy to miss when reading. I also have to check that dropping a namespace doesn't change which overload or same-named type gets picked. The test is simply that the project builds with no new errors and behaves the same. Nothing else needs to change.